When the trash count goes past its cap in TrashController, makeTrash resets it to a hard-coded 15 rather than to the configured trashLimit. If the limit is ever tuned, the two values drift apart. The spawn code also carries casts on Instantiate results that clutter it. The cap should always follow trashLimit, and the spawn code should read cleanly with the same behaviour.

In makeTrash, when trashQuantity exceeds trashLimit, the code sets trashQuantity to the literal 15 and returns. That only matches the cap if trashLimit happens to be 15, and I'd rather not depend on that. Resetting to trashLimit itself keeps the clamp tied to the configured value. The early return and the strict greater-than comparison stay as they are. So a quantity equal to the limit still falls through to spawning, and one above it is clamped back to the limit without spawning. A test should pin that down: set trashLimit to something other than 15, push trashQuantity past it, and check that the value afterwards equals trashLimit.

In the spawn switch, each branch calls Instantiate on scrap, scratch, sand or footprint and casts the result to GameObject. Those fields are probably GameObject prefabs, so the generic overload already returns GameObject and the cast adds nothing. I'll drop it rather than switch to an as-cast. If any of these fields is declared as a plain Object, removing the cast would stop it compiling, so I need to check their declarations first. The same cleanup runs through the other scripts that cast Instantiate results. Behaviour should not change: names, the trigger collider on scratch, and the parenting to cameraTrans all stay as they are.